On the dashboard, when no measurement is running, the latency grade should appear only if both the idle and the loaded latency are known. Showing a grade with either value missing, or during a run, misleads users. Otherwise the "Ready" text should appear in its place.

The page already has a way to resolve the ping and the loaded RTT. `ResolvedPingMs` and `ResolvedLoadedRttMs` take the live value, whether a run is in progress, and the latest `MeasurementHistoryEntry`. Next to them sits a rule, documented in its comment, that exactly one of the grade view and the "Ready" text shows when idle, and neither shows while running. What is missing is one predicate that says whether the grade is visible. I want a static `ShowGrade` that is false while running and otherwise true only when both resolved values are non-null. It should go through the same resolver helpers, so the grade's visibility cannot drift from the numbers it grades.

The "Ready" visibility, and the grade view's binding in XAML, probably need to be switched to this predicate too, so that the two stay mutually exclusive. Tests should cover running, meaning no grade. When idle they should cover: only ping known, only loaded RTT known, neither known, and both known. In each idle case "Ready" must be the exact complement of the grade.